The placements opt-out flag, like other saved state, goes through a preferences wrapper called BRIREVANPrefs that the project is moving away from. The flag should still be read from and saved to the same "disable_placements" entry through the game's own saved-preferences layer, so it behaves as before.

PlacementManager's disable-placements property reads "disable_placements" from BRIREVANPrefs the first time only, stores the result in m_disablePlacements, sets m_statusRead, and returns the cached value after that. The setter updates the field and writes 1 or 0 back. The saved-preferences layer is becoming SDDPrefs, a static class with the same GetInt/SetInt shape, backed by PlayerPrefs. Its cloud side never finds a copy on this Android build. So the fix is to swap the class name at both call sites. I could wrap PlayerPrefs directly here, but routing through SDDPrefs keeps every persisted flag behind one layer, so I'm not doing that.

The key, the default of 0, the `== 1` test and the once-per-process caching stay the same. Whether a value already saved under BRIREVANPrefs lands in the same PlayerPrefs entry probably still needs a check. Other callers such as AdvertRewardData and Journey move over at the same time, and I still need to look for any remaining BRIREVANPrefs uses. A test should confirm that setting the property persists 1 or 0 and that a fresh read returns it.